One online test still builds its client side by hand: it creates the peer and the final-scene controller, signals ready, then spins frames until the client is settled. Other tests probably share this setup. The test should use the common path so the setup stays consistent and is maintained in one place.

Right now, after Engine.Clear(), this test builds the client itself. It calls Scenes.OnlinePeer(false) to get the sender, opens Scenes.OnlineFinal() for the client, runs one frame, then calls matchready() and ready(). After that it loops up to 1000 frames and stops once the client is at atbeginingstage, more than 0.5f has passed since client.t1, and Manager().displayscore is false. Only then does it send the toss and serve RPCs. This is copied setup. If the wait condition changes later, this copy can drift away from the other tests.

I plan to replace the whole block with ClientWaits(out SceneControllerOnlineFinal client), which returns the sender and hands back the client through the out parameter. The later sender.Rpcplayer1toss() and serve calls need no change. Before I do this I still need to confirm that ClientWaits runs exactly the same steps: the same OnlinePeer(false) argument, the same single frame before matchready/ready, and the same 1000-frame cap and exit condition. If it differs, the timing against due and frames could shift. A test run should show the toss and serve assertions still pass.